In the card view code, the UV values returned by the atlas lookup are stored in locals named as if they were "seam" coordinates, though they are face offsets. The misleading names make SetCard and ShowBack harder to read. Rename them to describe what they hold, with no change in behaviour.

SetCard and ShowBack both call CardAtlas.GetFaceUvOffset and receive two out values, which they pass straight to ApplyFaceOffset. SetCard uses the rank-and-suit overload. ShowBack uses the index overload with BackFace. In both methods the locals are called seamU and seamV. The method that fills them and the method that consumes them both talk about a face offset, so "seam" suggests a different concept than the one involved. Someone reading this could think a seam correction is being applied. The fix is to rename the locals to offsetU and offsetV in both methods, so the names match GetFaceUvOffset and ApplyFaceOffset.

The values, the call order and the overloads stay exactly as they are, so this is a pure rename. I keep the comment in ShowBack about the index overload because it is still accurate. The names are locals scoped to each method, so nothing else in the project should need to change. Existing tests of the card faces should pass unchanged, and no new test is needed.